Several source files in the framing extensions carry `using` directives for namespaces they never use. These include `BelveTra.Revit.Extentions.Calculate.Beams` and `...Services.GetFrameSettings` in this file. The dead imports clutter the headers and hide real dependencies between namespaces. They should go, with no change in behaviour.

This file imports `BelveTra.Revit.Extentions.Calculate.Beams` and `BelveTra.Revit.FramingExtensions4D.Classes.Services.GetFrameSettings`. As far as I can tell, nothing in the file refers to a type from either namespace. I drop just those two and leave `Geometry`, `DataClasses`, `FramingServices`, `Mark`, `Split.Strategies`, `Profile`, `GetFrameElement`, `Utils` and the rest as they are. The file's body is not touched. The same cleanup runs across other framing files at the same time. One of those also needs a real fix, since `EvaluateFilters` compares against `FrameHostStructuralFilter.All`, and that is not part of this file.

The risk is an extension method or type that resolves only through one of these namespaces. Removing the import would then break the build rather than change anything at runtime. So the test that matters is a clean compile of the project, plus a check that no ambiguous-reference errors appear or go away. I will trust the IDE's unused-import analysis and then confirm with a full build, not guess by eye.